Saved connections go wrong on the data hosts. The connection record is stored as raw serialized bytes, and reading it back expects a byte[] from the reader. That breaks with hosts that keep binary data as text, so saved connections can't be listed or looked up by alias. The "Connection" column should store and read its value in a form these hosts round-trip reliably.

Right now, Add puts the output of Serializer.Serialize(connection.Serialized) straight into row["Connection"]. Both the single lookup and the collection loop then cast reader["Connection"] to byte[] before deserializing it into the pipe-delimited string. The data hosts probably hand bytes back as text, so that cast fails, or the value never round-trips. The bridge store, the barcode assignment and job stores, and the template image column are all being moved to Base64 text for the same reason. To stay consistent, I'll write Convert.ToBase64String of the serialized bytes in Add, and in both readers call Convert.FromBase64String(reader["Connection"].ToString()) before Serializer.Deserialize<string>.

I'm not reworking the Connection type or the Serializer. The pipe-delimited string stays exactly as it is, and only the storage encoding changes. Edge cases: any rows already saved as raw bytes won't decode as Base64. Whether existing data needs migrating still needs a look. A test should add a connection, read it back both by alias and through the full listing, and check that its Serialized value matches the original.